Saving a render definition to XML produces output that cannot be loaded back correctly. The element opened for the render never gets closed, and its name is not written, so reading it back loses or corrupts the render's name. Saved renders should round-trip cleanly with their name intact.

The serialization method returns early when `_ownFields` is null or empty; otherwise it opens an element with `WriteStartElement(s_keyRender)` and writes `BasedOn` as an attribute when it is set. It then writes the fields, but it never calls `WriteEndElement`, so the element stays open. Anything the caller writes next ends up nested inside it, or the writer's depth is left unbalanced. The existing comment says the name comes only from `s_xml2field`, yet `Name` is never written at all. If `FromXml` reads the name from an attribute, as I believe it does, every saved render comes back without one.

I'll write `Name` under `s_keyName` as an attribute, guarded by `IsNullOrEmpty` just like `BasedOn`. I'll also close the element after the field loop. Putting the name in an attribute is better than writing it as a child element, because I think the reader expects an attribute; I still need to confirm that against `FromXml`. A test should round-trip a render that has a name and fields, check that `Name` and `BasedOn` survive, and check that a sibling element written afterwards is not nested inside the render element.